The private helper that strips escape bytes from F8 binary report data is misspelled "m_Unscape". That makes the parsing code harder to read and to search. It should be spelled correctly, and how F8 reports are decoded must not change at all.

When the circular buffer holds an 0xF8 marker, the parser finds its index, reads the data up to and including it, and passes those bytes through m_Unscape before building a ZalmeNexBinaryReportF8. The helper counts 0x1b bytes and, going by its purpose, probably removes the escaping. The only problem is the name: "Unscape" reads as a typo for "Unescape", and a search for "unescape" won't find it. Renaming it to m_Unescape fixes that without touching any logic.

The method is private, so the rename stays inside this class. Its declaration and the one call site in the F8 branch are the references I know of. I still need to grep the file for any other use of m_Unscape, for example in the '*' branch, so the build doesn't break. A dedicated test isn't needed. The existing F8 parsing should build and behave exactly as before, and a quick check that escaped F8 data still decodes the same way is enough.